Creating a new folder in the host pane of the files page fails silently or crashes when the name is already taken by a file, is invalid, or access is denied. The user should see an error message, and the dialog should stay open for another try.

Right now CreateDirectory in DirectoryHostForm builds a DirectoryInfo from the captured current folder plus the typed name and calls Create. If a folder of that name already exists, Create does nothing. If the name is invalid, access is denied, or a file already has that name, Create throws. The comment says the form stays open because the throw happens before Close, but nothing catches the exception, so it escapes the button click handler. The user gets no proper message, only whatever the unhandled exception path does. I'll wrap the create, the CurrentFolder reset and the Close in a try block. In the catch I'll pass e.Message to SystemInstances.Engine.MessageService.Error, which needs the Core using. I don't plan to validate the name up front, because Create already knows every reason it can fail.

The test opens the page, reaches the private _modelHost and sets its folder. It writes a file called "taken" there, types that name into the form and clicks _DirOK. It should pin down that exactly one error is reported and that the form is still visible.